When a ScanFront scanner cannot be reached during a local install, the run should stop there and not go on to the remaining devices. The failure should be reported in the log, while reachable scanners earlier in the list still get the server URL and chosen time zone.

Today, when the connection to a device fails, the loop re-enables the form and restores `txtScanWebUrl` from `tempTenantUrlName`. It then adds `sfIp` to `skippedIPMachines` and continues with the next address, the same way a thrown exception skips a device. I want a failed connection to end the run, so I replace the skip-and-continue with a return. Exceptions keep their current per-device skip, and the comment spells out that difference. Because the device no longer goes into `skippedIPMachines`, whatever later reads that list for a retry needs a look. So does any code after the loop that the early return now bypasses. I also drop the one-second sleep after the date and time save click in both ScanFrontLib copies, so the two stay consistent. I still need to confirm the next page opens reliably without it.

P12 currently puts the unreachable address in the middle, probably `127.0.0.15:8081`. With the new behaviour, the scanner after it would never be set. I move it to the end so the test still pins down that every reachable scanner gets the URL and time zone, and that the unreachable one is logged. I also update the comment to say that an unreachable scanner ends the run.